The OneDrive service code in SongTextBook carries needless temporary variables. There is a local copy of the parent window used only for sign-in, a file metadata object assigned and then returned on the next line, and a downloaded content stream stored before being returned. Tidy these spots so the code reads directly and is easier to maintain. Sign-in, metadata lookup and download must behave exactly as they do today.

Right now the interactive sign-in path copies App.ParentWindow into a local named _parentWindow. The underscore prefix makes it look like a field, but it is only a local. That local is then passed to WithParentActivityOrWindow. The metadata method builds an OneDriveFile into a variable f and returns it afterward. The content method stores the result of the Graph Items[fileId].Content request in file and then returns it. None of these locals does anything except add noise. I will pass App.ParentWindow straight into the MSAL call and return the new OneDriveFile and the awaited stream directly. The explanatory comment about the parent window stays.

This is purely structural. App.ParentWindow is read at the same moment as before. The null check on file, the try/catch blocks and the catch behaviour stay as they are. The await stays inside the try, so exceptions from GetAsync are still caught and handled the same way. The ParentName ternary is untouched. There are no callers to update. A test only needs to confirm that metadata mapping and content retrieval still return the same values, and that failures still fall into the existing catch paths.